The paging code in the group note user control is hard to read because its locals have meaningless names: the loop counters, the flag that alternates the cell background colour, and the number typed into the go-to-page box. Anyone fixing paging bugs first has to work out what each variable means. Please give these variables names that say what they hold, matching the naming used in the message page's go-to-page handler. The rendered page links, their colours, their order and the go-to-page behaviour must stay exactly as they are today.

The control builds a row of table cells, one link per page, into strPageContent. When CurrentPage is a multiple of 5 it walks from CurrentPage - 4 up to CurrentPage and appends cells. Otherwise it walks backwards from CurrentPage while the counter is not a multiple of 5, prepending cells. It then walks forwards from CurrentPage + 1 while the counter is not a multiple of 5, stopping once the counter reaches PageCount. Finally, if CurrentPage differs from PageCount, it appends one more cell for whatever value the counter holds after that forward loop. A boolean flips on every cell to choose between bgColor '#66ccff' and '#3399ff'. Its starting value is true for odd CurrentPage and false for even.

The trouble is purely readability. The counters are tem2 in one branch and tem1 in the other. The colour flag is tem3. In btnGoToPage_Click the requested page is called conserver, which says nothing. I'll call both counters n, since they live in separate blocks and play the same role. I'll call the flag isWhite, which marks which of the two shades the next cell gets; it is really the lighter blue rather than white. The requested page becomes page. The neighbouring count and current names are already clear, so I'll leave them. The message page's handler is getting the same treatment at the same time, with page, totalPage and currPage, so the go-to-page logic reads alike in both places.

The duplication invites a bigger refactor. Eight nearly identical cell strings differ only in colour and in prepend versus append, and a small helper could build them. I'm deliberately not doing that here. A rename-only change is trivial to review and cannot alter the HTML. A structural cleanup can come separately once the names make the logic legible.

One detail needs care. The trailing cell after the forward loop reads the counter's final value. That only works because the counter is declared in the enclosing block, not inside the for statement. The renamed n has to keep that placement, or the last reference would fail to compile. Each branch declares its own n, which is fine because they are sibling blocks. I also need to replace every occurrence in the string concatenations, both the href and the link text. A missed one would silently keep compiling only if the old name still existed, and it won't, so the compiler will catch stragglers. The Chinese comments and HTML literals stay untouched.

Nothing outside this control depends on these locals, since they are method-scoped. No callers, markup or other pages need to change because of them. The redirect URL in btnGoToPage_Click still uses txtPageCount.Text.Trim() directly, and the two early returns keep the same comparisons: equal to the current page, or greater than the total.

To pin this down, I'd render the pager for a handful of cases and compare the output string byte for byte against the current output. The cases would be a CurrentPage that is a multiple of 5, one that isn't, one near the end where the forward loop hits PageCount, and CurrentPage equal to PageCount so the trailing cell is skipped. Each case should run with both odd and even CurrentPage to cover the colour start. For the go-to-page button, check that entering the current page or a page beyond the total still does nothing, and any other value still redirects with the typed text.